Tests for the options form cannot exercise the property grid the way a user does. The form is created but never displayed, so its grid probably has no items to select, expand or edit. The shared test setup should show the form as Program does.

Right now FormTestBase saves every public static option and then builds a StiOptionsHelperForm, but it never shows it. That is enough for tests that read private fields or select a node in tvProperties. The new grid tests go further. They walk up from propertyGrid1.SelectedGridItem to the root, expand the Font entry and call SetValue on a grid item so that PropertyValueChanged fires. A WinForms PropertyGrid probably only builds its GridItem tree once its handle exists, so on a hidden form SelectedGridItem is likely null. Calling Form.Show() right after construction fixes this in one place for every test, which is better than having each grid test show the form itself.

I also need to check that Dispose closes or disposes the shown form, so no windows pile up across tests. The grid tests should pin down two things. First, an edit to ZoomStep and to the Font's Bold member lands in StiOptions.Viewer while the font size stays the same. Second, an enum like PreviewMode reports ShouldSerializeValue correctly. This depends on the emitted property's backing field using the property's own type, and on enum defaults going through the object constructor of DefaultValueAttribute.